The match tests never exercise the HUD's popups or its undo button. Nothing checks that tapping a team's label opens that player's info with the right nickname, or that hovering over a unit opens its info popup. Nothing checks that after a move, the undo button is enabled and takes the move back. These are everyday player interactions, and a regression in any of them would go unnoticed.

The match tests cover camera framing and moves, but no HUD popup or undo path. I'll add a small generic helper that runs a click and waits with RunUntil until PopupStack reports a popup open. It then grabs the component of type T from the current popup and closes the popup by sending OnClick to the stack's simple shader. Finally it asserts that nothing is left open, so each check also proves the popup is free to close by a tap outside. The test starts a hot-seat game and checks that clicking team 1's label opens info showing the nickname "Anna". It raises OnUnitMouseOver for the tile at (1,1) and expects a UnitInfoPopup.

For undo, I move a unit from (1,1) to (2,1) and assert that the undo button's UIButton is enabled. After clicking it, the action count should be zero and the unit should sit on (1,1) again. For this to work, the host has to author those popup prefabs and wire the undo button to RadialUndo with an undoClick message. RadialUndo should read the actions left, not the actions taken. GameController should probably broadcast SetUndoMove after each action, and the GameAction bus keys need to match real event names.